When a story stage ends and the experience from that game raises the player's character level, the game-over screen shows a final score that includes the new level's bonus. The best score saved, however, is the lower figure computed before the level-up. The record the player sees afterwards then disagrees with the score just shown to them, and a game can seem to have beaten the best without being recorded. The stored best should equal the score the game-over screen displays.

In GameManager.GameOver, score is computed as GetGameScore() plus GetBonusScore(), and bestScore is updated right away. Only after that does the method call GainExp(score / 10). The bonus probably depends on the character level, so once GainExp lifts the level, the bonus the game-over screen reads is larger than the one used for the record. In my test case that is probably 1,020 stored against 1,030 shown.

The fix is to move the bestScore comparison after GainExp and recompute score at that point, so it uses the bonus of the level just reached. I keep the first computation because GainExp should still take its experience from the score as it stood when the game ended; changing that would alter how levelling works. The mostWolfKill and BestCombo updates do not depend on the bonus, so they stay where they are. An edge case is a game that does not level up: the recomputed score is then the same, so the result does not change.

The existing game-over test builds its state by hand through a Finish helper and sets currExp directly, so it never exercises this ordering. I'll rewrite it to run the real GameOver in STAGE mode at stage 3 with both quests FINISHED, starting at level 2 and 40%, and let time pass. It should pin the shown score "1,030", data.bestScore equal to 1030, "Lv. 3" at "6%", the "完成 2" task label, and the star, slingshot and unlock checks it already makes.